Two scripts in the S21_3 schedule calculations write their results to the wrong elements. The seeCalc1111 script zeroes S21_3_37, which another script then reads as an input. The script that sums three values overwrites S21_3_34. Each result should land in its own element so that schedule totals come out right.

S21_3_seeCalc1111_Script sets A2 to 0 and assigns it to "S21_3_37" in the S21_3 context. A later script reads S21_3_37 through GetValue, together with S21_8Line580 and another value, A2. It sums them into A5 and assigns that to "S21_3_34". So the seeCalc1111 script zeroes an input that the summing script relies on. The summing script's result also clobbers S21_3_34, which is probably a separate line. These look like copy-paste target mistakes. The fix is to point each Assign at the element its script is responsible for: "seeCalc1111" for the first script and "S21_3_90" for the sum. Both calls keep the same schedule and still use Context.CurrentMultiple().

I still need to check that S21_3_90 and seeCalc1111 exist as elements in S21_3. I also need to check whether anything reads S21_3_34 expecting the old sum. A test should confirm that running seeCalc1111 leaves S21_3_37 untouched. It should also confirm that the sum lands in S21_3_90 and that S21_3_34 keeps its own value.